After a user logs in at the till, the program starts the replication service, but that code is tied to the machine's real service controller. The login flow therefore cannot be exercised in an automated test on a machine where the replication service is not installed. The service-handling code in the replicator business class should use whichever service controller implementation is in scope for the file. Then a login test can run the whole start-and-login path, including starting replication, and finish cleanly when the service is absent.

The replicator's service helpers all name their controller type as ServiceProcess.ServiceController. This covers the check that lists installed services and compares names lowercased and trimmed, the status query that throws InvalidOperationException for an unknown name, and the start-and-poll routine that rechecks pending states every 4 seconds at most three times. It also covers the stop call and the start call that logs "O serviço Replicador não estava rodando e foi iniciado agora". Because the qualified form pins one specific type, nothing outside these methods can change which controller they talk to. That is why a test of IniciarServico cannot avoid the real Windows service manager.

I want to drop the qualification and write plain ServiceController everywhere. The file's using directives then decide which type binds, and a controller that fits the test environment can probably be brought in without touching the method bodies. I could wrap the controller behind an interface and inject it through every helper. That would mean far more churn across these static methods for the same result, and the method bodies stay identical this way.

I still need to check the using directives at the top of the file. If two imported namespaces both expose a ServiceController, the short name becomes ambiguous and the file will not compile. Whatever supplies the substitute also has to keep the members these methods rely on: GetServices, ServiceName, Status, Start and Stop. The new login test should pin down the main case. With the service not installed and the services folder pointed at a temporary directory, Replicador.IniciarServico(true, out erro) should return true. The assertion message should be erro, so any failure shows the reason.